In ActivateRingWarp, the local that holds the particle system's color-over-lifetime module is called col2. The name says nothing about what it is, so the warp-level branches are harder to read. It should get a descriptive name, with behaviour left exactly as it is.

ActivateRingWarp reads RingWarpParticle.colorOverLifetime into a local named col2. Each warp-level case then sets that local's color to its own gradient: Warp_1_Gradient for level 1 and Warp_2_Gradient for level 2. After that it enables emission, toggles the shield and plays the activation sound. The name col2 is opaque. It hints at a "col1" that does not exist, and a reader has to scroll back to see that it is the colorOverLifetime module. Renaming it to colorOverLifetime makes each gradient assignment read as what it does. Since the local is only a handle on the particle system's module, the assignments still reach the particle system, so the rename changes no behaviour.

I am keeping the local rather than inlining RingWarpParticle.colorOverLifetime.color = ... in each case. The module is a struct, so writing through it needs a variable, and one fetch at the top stays clear. The rename touches only the declaration and the two uses in cases 1 and 2. I am doing the same kind of cleanup in AppStatesManager, where bVar and bVar2 become cancelButton and confirmButton. No new test is needed. Compiling, plus a quick manual check that each warp level still shows its gradient, covers it.